Importing employees from an Excel sheet goes wrong in two ways. Every imported employee gets the same hire date, whatever the sheet says. Values from one row can also leak into the next when a cell is empty, so an employee with no email inherits the previous employee's. The import should store each row's own hire date, including dates Excel keeps as date cells, and leave blank fields blank. Payroll and seniority depend on these fields.

In the Excel import loop, column 4 first assigns the cell text to fechaalta and then overwrites it with the fixed "01/01/2019". So the sheet's real hire date is always discarded. When Excel holds a real date, Value2 comes back as an OLE Automation serial number rather than text. So I plan to try parsing the string as a double and, if that works, convert it with DateTime.FromOADate and normalize it through milibreria.checafechamex, taking milibreria.fechamex. Otherwise I keep the text as given. The second problem is that the per-field variables are declared outside the row loop and only assigned when a cell has a value. An empty cell therefore keeps the previous row's value. Resetting all of them to "" at the start of each row fixes that for every column, not just email. While here, I also want to close the workbook, quit Excel and release the COM objects so EXCEL processes don't linger. Separately, the acumnom cleanup should delete only the current user's rows, not the whole table.

The test should extend the existing import case with a second row right after the first. That row has a different RFC, an empty email cell and a genuine DateTime in the hire-date cell. I should assert that the second employee's email is empty, which would fail if it were carried over from the first row. I should also assert that fecha_alta equals 2024-03-15, which would fail with the hardcoded date.